Under Mono with MONO_IOMAP enabled, the Inventor extension handler fails when it looks for the project file that sits above a part or assembly. Vault paths always use forward slashes, but folder trimming goes wrong under this setup. Opening and copying Inventor files should work the same on Mono as on Windows.

Right now, to find the starting folder for the project-file search, I take VirtualPathPlusFileVersionName and cut it at LastIndexOf(Path.AltDirectorySeparatorChar). On Windows that character is '/', which matches the separator vault paths use, so it works there. Under Mono with MONO_IOMAP, AltDirectorySeparatorChar becomes '\\'. A "$/Designs/Parts/Bolt.ipt" path then has no match, LastIndexOf returns -1, and Substring(0, -1) throws. The separator I need is the vault's own, not the platform's, so I will use a literal '/'. Normalising the path or picking a separator per platform would be solving the wrong problem. I keep the Substring unguarded as before, because a vault file path should always contain at least "$/".

Another place does the same thing to find a project folder's parent from its FullName, so it needs the same fix. Its existing -1 check stays. A test should open a part one folder below its .ipj and check that the project is found at "$/Designs/Demo.ipj" and that the part opens through the shell. A second test should check that a copied assembly points at the copied part.